Workbooks written by the Excel export are not valid. The OpenXML validator reports errors on them, probably because each cell format points at a cell style format entry that does not exist. Rows wider than 26 columns also come out in the wrong order: cells from column AA onward get placed among the single-letter columns. Exported files should pass validation and keep every row's cells in true column order, so that A1…Z1, AA1, AB1 appear in sequence. Each cell must still show its own font size and background. This matters now because the grid's save dialog writes through this export.

When a cell gets its own style, the code builds a CellFormat and sets FormatId to the current CellFormats count. That count is the index the new format will take once appended, and StyleIndex is then read back from FormatId. The index is right for StyleIndex, but FormatId is a reference into CellStyleFormats, which holds one entry. So every format after the default points past the end of that list, and the validator rejects the file. I will take the count once into a local styleIndex before appending. FormatId becomes 0, the single style format, and the cell's StyleIndex comes from the local. Reusing FormatId for two meanings is exactly what caused the bug, so I don't want to keep deriving one from the other.

Cell insertion walks the row and inserts before the first cell whose reference compares greater as case-insensitive culture text. As text, "AA1" sorts before "B1", so wide rows get scrambled. Every reference in one row shares the same row number, so a longer reference means more column letters and therefore a later column. Among references of equal length, an ordinal comparison gives the right order. I'll compare length first, then ordinal. That avoids parsing column letters into numbers, and it drops the culture dependence. The rule only holds inside one row, which is the only place it is used. When no cell compares greater, refCell stays null and the new cell is appended, as before.

Tests should run the OpenXmlValidator on a small grid and expect no errors. They should check that each cell's StyleIndex resolves to a format whose font has the size that was set for that cell. A 30-column row should read Y1, Z1, AA1, AB1 in order, with the values in column order.